When I scroll the EDS, Planlama or ENH page sideways, switch to another tab and come back, the page no longer scrolls all the way to its end. Under Mono the last item (the calc toolstrip, the metraj panel, the last ENH toolstrip button) can stay partly out of reach on the right. A page shown again should scroll fully to its end like it did the first time, so nothing on the right is cut off.

Each MainTab page is set to AutoScroll when it is added. Under Mono, a page that is hidden while scrolled keeps its child panels shifted, but its scroll bar goes back to 0. When the page is shown again, its scroll range is measured from those shifted positions. The page may also be measured before its panels count as visible. Either way the display rectangle comes out too narrow, so scrolling to the far right stops short and the last item is still clipped.

I plan to handle this in MainForm with a MainTab.SelectedIndexChanged handler. It sets the selected page's AutoScrollPosition to Point.Empty, so the panels line up with the scroll bar again, and then calls PerformLayout so the scroll extent is worked out fresh now that the panels are visible. Resetting the scroll position alone would not help if the earlier measurement is stale. Fixing each page's own code would mean three separate fixes for one MainTab behaviour. The cost is that a page always comes back at its left end, which seems acceptable. Whether this interacts with the existing background-click test still needs a look.

The test goes through all three pages: the ENH toolstrip's last button bounds, the calc toolstrip and the metraj panel. For each one it finds the MainTab page that contains the control, scrolls it 40 px, switches to index 0 and back, then scrolls to DisplayRectangle.Width and pumps events. It then asserts that the item's rectangle, mapped into page coordinates, fits within 0 and ClientSize.Width.